The expression calculator mishandles two inputs. When a "(" is never closed, evaluation runs off the end of the string instead of ending with 0, as a stray ")" already does. An expression like "5-0+1" should give 6, because a minus in front of a zero must still count as subtraction.

The parenthesis loop steps the index i through expr while it still contains "(" and reads one character with Substring at i - 1. If the "(" is never matched, i eventually passes the end of the string and that Substring call fails. A stray ")" already ends evaluation with 0, so I want the same outcome here. I'll check i against expr.Length before reading, and if it has run past the end, return calcString early. I still need to confirm that calcString holds the empty or zero result at that point.

In the + and - step, the code reads the second number together with its sign and decides the operation with Math.Sign(Convert.ToDecimal(func)). For "-0" the sign is 0, so the minus is lost and "5-0+1" is not worked as subtraction. Checking whether func starts with "-" keeps the textual sign no matter the value, and it also avoids a numeric conversion. I'll add tests pinning "5-0+1" to 6 and "(1+2" to 0.